An employee's invoice list goes stale: when invoices are added, edited or deleted elsewhere, it keeps showing the old rows until the user asks again. It should refresh by itself, and a cleared list should stay empty rather than reload.

Right now the only way to fill this list is the public Requery(int employeeID), which shows the invoices of the given employee. Any change to invoices made elsewhere leaves the list out of date. A sync callback takes no arguments, so it has nowhere to get the employee from. The control already keeps m_oFilter, so I want a parameterless private MyRequery that re-runs that filter. It opens a connection, calls m_oFilter.List, and rebuilds lvItems with the ID, status, due date (short YY format), total and balance, the last two formatted as "0.00". The item Tag holds InvoiceID. label1 reads "No invoices." when the result is empty and "Invoices" otherwise.

I prefer re-running the stored filter to remembering an employee ID and calling Requery(int) again, because the filter is what actually describes the list. The edge case is Clear. Clear probably drops the filter, so when m_oFilter is null MyRequery returns at once and the list stays empty. I still need to look at whether Requery(int) sets m_oFilter and could fill the list through MyRequery, and where the subscription to the sync belongs. A test should check that a sync after an invoice change reloads the rows and that a sync after Clear leaves the list empty.